The attachment fragment under a transaction review is hard to read and easy to break. It uses bare numbers as meanings: 0 for a cancelled activity result, 0 and 2 for an attachment that is new or marked for deletion. Parameters and locals carry names like p0, p1, res, c and file1, and an unused character array sits in the path lookup. This should be tidied so each condition says what it means and each name says what it holds. Behaviour must stay exactly the same: which results are handled, which attachments are shown, kept or flagged for removal.

This fragment decides several things with raw integers. OnActivityResult goes on only when resultCode is not 0. The remove logic treats an attachment whose ObjectState is 0 as a new file and takes its index. Any other matching attachment gets ObjectState set to 2, so it is removed on save. The attachment list filter hides anything whose state is 2, and every place that builds a new brivoNorAttachmentList sets its state to 0. Nothing in the code says what 0 or 2 mean. The trailing comments help, but they are not on every use.

For the result code, Android already has a name. Canceled in Android.App.Result is 0, so comparing against (int)Android.App.Result.Canceled keeps the same test and reads correctly. For the object states I want to use the brivoNorObjectStates enum: Create where the code uses 0, Delete where it uses 2. This only keeps behaviour if those members really are 0 and 2. I still need to check the enum's definition before I rely on it, since a different ordering would quietly change which attachments get dropped. ObjectState is an int, so each use needs an explicit (int) cast rather than changing the property's type. Changing the type would spread into serialization and the view model.

The renames are local. OnViewCreated's p0 and p1 become view and savedInstanceState, matching the base signature's usual names. In the document-path helper, res becomes id, because it is the ID part of the split document ID and feeds both the external storage path and the selectionArgs for the MediaStore query. The chars array declared there is never used, since Split is called with ':' directly, so it goes. In TakePicture, c becomes camCount to match the preference key. file1 becomes savedFile, since it wraps the path just written. In GetFileName, the "_display_name" literal becomes MediaStore.MediaColumns.DisplayName, which is that same column name, so the cursor query does not change. That needs the MediaStore namespace in scope, which I should confirm in the usings.

The sibling fragments carry the same patterns: the new-transaction attachment fragment, the profile fragment with its result == -1, and the inbox and process-docs fragments with p0 names and unused locals. It makes sense to clean those in the same pass so the code reads the same everywhere. The profile fragment compares against Ok rather than Canceled, which is the same test it had, just named.

Edge cases are all about not changing meaning. resultCode values other than 0 and -1, such as custom first-user codes, must still pass the "not canceled" check here. An attachment already flagged Delete but matched again must still be set to Delete, not indexed. New attachments from camera, file pick, audio and the Essentials picker must all still start as Create, so the list shows them and the save sends them as additions.

A test should pin the enum values: brivoNorObjectStates.Create equals 0 and Delete equals 2. It should also check that a cancelled result skips handling, and that removing a new attachment and removing an existing one split the same way as before. A device check of picking a document through the DocumentProvider path would confirm the id rename did not break the selection query.